Helpers that take a pointer to the object they act on name that parameter `b`, which tells a reader nothing. Both the library helpers and the test helpers should use one clear, consistent name for the receiver, so that member-style code reads plainly and the parameter cannot be mistaken for a flag or a buffer.

In the test helper `Store`, the exception pointer is called `b`. The same single letter stands for the receiving object in many `Module1` helpers, among them `ReleaseExceptionPtr`, `AssignExceptionPtr`, `CopyContainerLink`, `IsUnequal`, `IsNotSame`, `InflateEvenly`, the `CUPF2OrCADXML` factory methods and the `CXML2UPF` readers. The name is unclear, and beside parameters like `bIsDot` or `bIsClock` it looks like a boolean prefix. I am renaming it `self` everywhere, because most of these functions act on the object that pointer refers to. I considered `pThis`, but `self` is short and cannot collide with the C# keyword.

This is a pure rename. `Store` should still allocate the ref count, set it to 1 and store the GCHandle exactly as it does now. Doc comments that name the parameter need the same update, for example the note on `CopyContainerLink`. I don't expect any behaviour to change, so the existing tests should pass unchanged. A build across all partial `Module1` files is the real check that every use was renamed.